When the game pauses or resumes, every GameObject in the scene gets OnPause or OnResume. A nested object also gets it from each of its ancestors, so it receives the event more than once. Each object in the scene should get each pause and resume event exactly once. Otherwise handlers that toggle state or count calls behave wrongly.

In BackButton, the pause path and the resume path both loop over every GameObject from FindObjectsOfType and call BroadcastMessage on each one. BroadcastMessage already reaches an object's children. The loop also visits those children on their own. So an object at depth n gets OnPause or OnResume n+1 times. Because every object in the scene is already in the loop, the fix is SendMessage, which reaches only the object's own components. That gives exactly one delivery per object and keeps SendMessageOptions.DontRequireReceiver.

The other way to fix it would be to broadcast only from root objects. That would deliver to active objects once too. I still prefer SendMessage because it keeps the loop as it is. One point needs a look: unlike SendMessage, BroadcastMessage only reaches active children. FindObjectsOfType returns no inactive objects, and every object it returns was already reached before, so no object gets the call now that was never reached before.

The same pattern of looping and broadcasting shows up for OnEndLevel, OnLoseLevel, OnAlert, OnPopUp and other events in sibling scripts. Those need the same change so that the events behave the same way, and comments that describe broadcast semantics need updating.

A test should pause with a three-level hierarchy in the scene and check that each object's OnPause handler runs exactly once. It should do the same for OnResume when the last target is named "pause".